A few spots in the spawn/heat code read awkwardly: there are verbose fully qualified reflection type names, a throwaway local declared only to receive an out value, a raw float literal standing in for the minimum float, and a redundant cast. I want these tidied for readability without changing any behaviour.

The member cache for the game-stage lookup spells out System.Reflection.MemberInfo twice in its declaration. I want it to read simply as MemberInfo, so the file needs a using directive for System.Reflection. I still need to check whether one is already at the top, and add it if not. In the reset path, an explicit `int _;` is declared just before `SpawnDebugPatcher.BiomeEscalationLevels.TryRemove(biome, out _)`. That makes `_` a real local rather than a discard. If I drop the declaration, `out _` becomes a true discard. The removed value is never read, so nothing changes at runtime. I do have to confirm that nothing later in that method reads `_` as a variable, or that nothing relies on it having type int.

Alongside this, `LastChainStartTime` gets `float.MinValue` instead of the equivalent literal. That matches the reset path, which already assigns `float.MinValue`, and the doc comment, which already describes it that way. A needless `(float)` cast on `worldPos.y` also goes. A test only needs to show that behaviour is identical: a fresh cell reports no active chain cooldown, and a reset still clears the biome escalation entries.